The hCaptcha browser factory no longer builds against the current browser-control options API and project settings. The named arguments it passes for building browser options do not match the constructor. The file also relies on namespaces it never imports and on a string-based TrimEnd. It should compile again, and captcha page setup and resource matching should work exactly as before.

`CreateBrowserOptions` builds `BrowserControlOptions` with named arguments `scriptsHandler`, `onPageNavigationCallback` and `browserResourceHandlers`. Those names probably no longer match the constructor's parameters, so I'll use `commandHandler`, `pageNavigationCallback` and `requestResourceHandlers`. The values stay as they are: a `BaseCommandHandler`, `None` for the optional callbacks, and the two `HCaptchaBrowserResourceHandler` instances for the target resource and its favicon. I'm keeping named arguments rather than switching to positional ones. With this many `Option<...>` parameters of similar shape, names keep each value bound to the right slot if the order ever shifts. The file also uses `Uri`, `StringComparison`, LINQ and tasks without importing `System`, `System.IO`, `System.Linq` or `System.Threading.Tasks`, so I'll add those usings explicitly.

In `IsApplicable`, `TrimEnd("/")` depends on a string-argument overload that probably isn't available here. I'll switch to the char overload `TrimEnd('/')`. That removes every trailing slash, so a target with or without a trailing slash still matches, and the comparison stays case-insensitive invariant.

The neighbouring captcha code needs the same alignment for renamed `UcpResultCode` members and the `TimeId` used for the API load timeout. A test should check that `IsApplicable` matches the target URL and its favicon regardless of trailing slashes or letter case, and rejects unrelated URIs.